When a template marks an element with a key and that element sits in a namespace the template does not declare, building the binding pool from a module folder fails. Both that template and its sibling templates should still be indexed, so one stray element cannot hide a whole return type.

When a template loads, each descendant that has a key attribute becomes a TemplateBindingPathInformation. Its Namespace comes from ExtractNamespace(b.dn, t.Namespaces). The fallback helper looks up a match r and records _defaultNamespaceName when r is found. It then calls ExtractNamespace(dn, namespaces) again rather than returning r. For an element such as b:Nm in urn:b, under a template that only knows urn:a, nothing matches. That call probably loops back into the same path with no end, so the repository never finishes building. I'll have the helper return r, which is null when nothing matches. I'll then drop bindings whose Namespace is null before the ToList. I don't want to force the default namespace onto such an element, because that would record a path in the wrong namespace.

The filtering happens before the per-template lists are built. So a dropped binding probably no longer takes part in the shared duplicate-key check, and that is what I want. GetFullName still runs for these elements, so I need to confirm it copes with a namespace that isn't in the template's set. The test writes US/USefile.xml with two templates: one holding the foreign keyed element, and one plain IRS1040X return. It asserts that the Keys are exactly IRS1040 and IRS1040X, then deletes the temporary folder.